Several methods in the main window code use local variable names that say nothing about what they hold: a generic `flag` in three places with three different meanings, `num` for both a list index and a frame count, `strTmpA`/`strTmpB` for the cached scene image and the fresh temporary copy, `place_h` for a scale factor, and `media2` for "the first remaining frame". One comment also refers to "the next line" when it means a later loop. Readers have to trace each use to learn what it means. The names and that comment should describe their purpose, with behaviour left exactly as it is.

The code works, but the names get in the way of reading it. In `SaverDeterrent`, `flag` becomes true when any frame in `_vFrame` is a video that is playing. In the media-loaded handler, `flag` is set only when a frame-file entry has `data.pause` and the element is paused, and it is then passed to `changePlayButton`. In the seek path, `flag` records that a playing, unpaused video was paused and must be started again. These are three different meanings under one name, and the reader has to work out each one from the assignments around it.

I want to give each one a name that matches its role: `videoPlaying`, `paused` and `resume`. The same goes for `num`. In the frame-cycling branch it is the index of `_Active` in `_vFrame`, so it becomes `index`. In `sort_Clicked` it is the number of frames, used by the grid switch, by the square-grid loop (`frameCount <= i * i`, `frameCount <= i * (i - 1)`) and by the stagger delay `1000 / frameCount`, so it becomes `frameCount`. `place_h` is not a height. It is the factor that fits a frame's longer side into the cell's shorter side, and the comment above it already says so, so `scale` fits and reads better in the `new Size(scale, scale)` call.

The send-text code has three blocks that build `Image:...>File:...>Pos:...>` records. In them `strTmpA` is the cached scene image path produced by `NameConvert` and `strTmpB` is the timestamp-named file that actually goes into the record. The letters A and B hide which file is the source and which is the copy. I will call the cached one `strScene` and the timestamp one `strTmp`. That keeps the `str` prefix the file already uses, and it makes `File.Copy(strScene, strTmp, true)` read in the right direction. In the thumbnail loop there is only the timestamp path, so it becomes `strTmp` as well. Since each name lives inside its own block, reusing it across blocks causes no clash.

In the close handler, `media2` is used only in a loop that activates the first element of `_vFrame` and then breaks, so `first` says what it is. The comment above `RemoveFrame` says "the next line then activates" the first remaining frame, but the very next line is `RemoveFrame(media)`. The activation happens in that later `foreach`, so the comment should say "the loop below".

I am deliberately keeping this to renames and the one comment. I am not restructuring anything, for example turning the first-frame `foreach`/`break` into a LINQ call or pulling the three record-building blocks into a helper. Either would change control flow, which makes the change harder to check for equivalence. Every condition, comparison and string template stays the same apart from the identifier. The interpolated record text in particular has to come out identical, because whatever reads `strSend` expects that format. All the renamed names are locals, so nothing outside these methods should be affected, and I don't expect any other file to need changes. A quick search for the old names is still worth doing to catch a stray reference inside the same method.

For testing, what matters is that nothing changes. I want a check that cycling through two or more frames still wraps from the last frame to the first. The sort layout for a sample of counts (for example 7 and 10, the cases the comment describes) should still give the same grid. Sending frames should produce the same record lines, with the image copied from the scene cache and music falling back to the built-in picture. Closing a frame should still activate the first remaining one. A seek on a playing video should resume it, and a seek on a paused video should leave it paused. The screensaver suppression should also still toggle only on the transitions that `isSupresses` guards.